Several main-window behaviours are wrong. Clicking a summary-table row should jump to the first displayed record of that grade even when zero-minute records are hidden, and it should work from any cell, not only from a cell's text. Inserting a grade before the start record should leave the data alone. The equivalent table and curve should follow the current data when their tabs are showing, including after a curve shift. The axis buttons should scale the equivalent curve when it is on screen. Opening a non-balance file should not leave an old equivalent curve visible. Switching language should rebuild the summary's merged headers cleanly without moving any controls.

I want the main-form tests to pin down each of these behaviours. The summary jump lives in dgvDetail_CellClick. It sums lstRecordCount up to the clicked row and uses that sum directly as a row index into dgvDetail. lstRecordCount counts every record in CurSampleData. When SysShowTheZeroHourData is false, the detail grid shows fewer rows, so the index lands on the wrong record. My fix keeps the count over all records and then searches the displayed list from GetCurSampleData(show) for the first record whose position in CurSampleData is at or past that count. This is better than recounting per grade, because it stays correct however many records are hidden. The designer also wires dgvSummary through CellContentClick, which fires only on a cell's text. Switching it to CellClick lets any cell in the row trigger the jump.

The test needs zero-minute records to exist. SetSamplingInterval with the dialog's defaults gives the first record of each grade an interval of 0. Once the test hides those records, clicking row index 2 should select the 1200 kN grade at detail row 5 and also bring the detail tab forward. That same test opens sample_down.PLT with the cursor on the start record and inserts a grade before it. There is no grade before the start record, so the row count must stay at 37. Separately, SetSamplingInterval should now leave record 0 alone, so the first grade's timing starts at the beginning of the test. I need to check that the controller tests agree with this.

The equivalent views break in three ways. refreshTableEcoData calls EquConv, which interpolates along the Q-s curve. That curve is only rebuilt when its own page is painted, so when the eco tab is the one showing, the numbers come from stale data, and after MoveCurve(1) the displacement column does not move. Calling welneriaCurveQs.UpdateCurveList before EquConv, in both the table refresh and the curve refresh, fixes this. The test opens sample_balance on the eco tabs and asserts that the load stays near 2250–2300. It also asserts that the displacement moves from about 2.8–2.95 to about 3.8–3.95 after the shift.

Next, refreshEcoCurve builds its CPLTData as a local and throws it away, so the axis buttons in changeAxis can only touch the controller's data. I will keep that data in a field. When the eco curve tab is selected and the field is set, changeAxis adjusts that data's max load or offset and refreshes the equivalent curve. The test checks that MaxLoad grows by a factor of 1.05. Finally, refreshEcoCurve returns early for non-balance files and leaves the old curve on screen. Instead it should clear the field and set the curve's visibility from the test type, and the test asserts that the curve is hidden after opening sample_down.

For the language switch, InitTableSummaryFormat clears the columns but not the span info. Each rebuild therefore adds more merged headers on top of the old ones. Clearing the spans there should leave exactly two. The test also records btnMaxQDecrease's location before the switch and expects it unchanged after switching back. The language handler probably re-applies layout resources, and that still needs a look, because only the text should change. The language test now opens a file first so that the summary headers actually exist.

In the same area, the summary CellEndEdit refresh should move to BeginInvoke so the grid is not rebuilt while it is still finishing the edit. Nearby tests also change: the paste test now uses "\n" row separators, and a print-layout case with every curve and table unchecked should print just one page.